The string-based scene transition in the transitionScenes component uses misleading parameter names: `levels` sounds like a collection, and `levelIndexString` suggests a numeric index. In fact both carry a single scene name. The names should say that, so callers and maintainers don't pass the wrong thing, and behavior should not change.

Right now `transitionString(string levels)` starts the `LoadLevel(string levelIndexString)` coroutine. That coroutine triggers "start" on the `loadObject` Animator, waits `transitionTime`, then calls `SceneManager.LoadScene` with the string. The string overload of `LoadScene` takes a scene name or path, not an index in string form. So both names mislead. `levels` also reads as plural beside the int-based `loadLevelNumber(int levelIndex)`, which is the real index path.

I'm renaming both parameters to `levelName` and leaving the logic alone. Parameter names in C# are local, so callers that pass arguments by position are unaffected. A caller that passes this argument by name would break, so I'll probably search for that. A caller wired through the Inspector as a UnityEvent binds by method name, not parameter name, so it is fine. Nothing about behavior needs a new test. At most, a check that `transitionString` with a valid scene name still loads that scene.